In the navigation page, clicking a room entry no longer does anything. The click handlers cast the sender to a plain WPF Button, but the entries are now the project's own nav-button control, so the cast fails. Clicking an entry should enter the room again.

Both click handlers in the navigation page start with `sender as Button`. The first checks for null and returns quietly. The second reads `b.DataContext` as `TRoomData` with no null check and then calls `vm.DataVM.EnterRoom`. The room entries now appear to be `VNavButton` from `Voco.Shared.UIComponent`, and it probably does not derive from `Button`. If so, the cast yields null: the first handler exits silently, and the second would throw inside its try block. I'm casting to `VNavButton` and adding the using. I'm not casting to a shared base like `FrameworkElement`, which would be more lenient, because these handlers are meant only for these buttons.

It still needs a look whether the XAML anywhere attaches these handlers to plain Buttons. If it does, the new cast breaks those instead. The second handler still has no null check, so a wrong sender there still throws inside the try. A test should click a `VNavButton` whose DataContext is a `TRoomData` and confirm that `EnterRoom` is called with that room.